The minion tests are cluttered with casts that only work around loosely typed return values, such as recasting after SetData or Paint, or casting to object just to compare against an element's data. The tests should read as plain fluent chains and comparisons while still checking exactly the same things.

In this verifier, the check that an element's "Gig" data is the registered minion compares de1.GetDataValue("Gig") against me1 cast to object. The comment says the intent is instance identity, not an equal copy. GetDataValue probably returns object, and in that case the explicit cast adds nothing. With one operand typed as object, C# already resolves == to reference comparison. A user-defined operator on MinionEdit could not apply anyway, because object does not convert implicitly to it. So I can drop the cast and keep the same semantics, which fits the wider cleanup where chains like SetData(...).Paint() lose their redundant casts.

I still need to confirm GetDataValue's return type. If it returns something more specific and that type overloads ==, the comparison could quietly become value equality. In that case I would rather use ReferenceEquals than keep a cast. The verifier walks the whole tree, so the tests that call Verify should still pass unchanged. They also pin down that the stored data is the same instance for every descendant.